The score collector fails when it starts before the emulator has written its save-state file, because a missing file is not treated as "not ready yet". It should keep waiting until the file appears at the expected size, then read it normally.

Today ReadFileIntoMemory loops until the read succeeds. On each pass it builds a FileInfo for filePath and reads its Length, and only a length of 274047 counts as ready. FileInfo.Length throws when the file does not exist, so a missing file ends the loop with an exception instead of another wait. The simplest fix is to check saveStateFile.Exists before the size check, which makes a missing file count as not ready just like a file of the wrong size. I am not wrapping the whole loop in a try/catch, because that would hide real failures.

There is also a race. The file can be rewritten shorter between the size check and the read, and the read then probably throws ArgumentException rather than IOException. I will catch that as well so the loop retries.

The test should start ReadFileIntoMemory on a background task, pointed at a unique temp path that does not exist yet. After a short delay it writes the sample data to that path. It should then assert that the task finishes within a timeout and that VerifyFile passes, and delete the temp file afterwards.